After the last tutorial step, the game never tells the server that the post-tutorial event was seen. As a result, the marketing pop-ups never appear on later logins. They should appear: on the next launch the player should see today's sale, for example a bonus potion offer, and its Shop button should open the shop pop-up. Without this, finishing the tutorial leaves players without the promotions they are meant to get.

Right now, when the final step completes, NGTutorial only sends CompleteTutorialStep for LAST_STEP and then starts the notices. So the server's byTutorialStep stays at TutorialLastStep. The server probably counts the post-tutorial event as LAST_STEP + 1, and only then starts showing marketing events at login. I'll send sendTutorialAfterEvent right before ExcuteNotice in the LAST_STEP branch. That keeps the server step in step with the dialog flow, and I'm not changing how steps are numbered. The server handler and the marketing pop-up prefab are in other files and still need a look to confirm they react to that step value.

The town test currently asserts byTutorialStep equals TutorialLastStep right after the reward. That becomes wrong, because the after-event message may arrive a little later. So I'll wait with Until for TutorialLastStep + 1, with a 5f timeout. Then the test restarts from the same dataDir and waits for MarketingEvent(Clone)/SalesPromotion/Message. It checks the message text "체력 물약 1개 구매시 추가 1 지급!", clicks Shop, and asserts that ShopPopup(Clone)/MaxInven/OK is shown. That pins both the persistence across launches and the button wiring.